The test helper class for the Web API is still named NetWebTests, which is misleading. Its helpers (LogIn, StartApp, PressStartOnTheTitle, Diag, Login) are about the mocked Web API server, not the network layer. Rename it so the name says what it covers, and have every test that calls it use the new name.

Across the test suite, callers reach the shared helpers through NetWebTests. This file calls NetWebTests.LogIn() to start the main scene logged in before waiting on the room join and the fade-in. The class is really about the WebApiServer side, so its name misleads next to NetTests, which is a separate class used for peers. Renaming it to WebApiTests fits what it does and matches WebApiServer. I could add a forwarding alias and keep the old name, but that would leave two names for the same helpers. A single rename applied everywhere is cleaner.

Every call site in every test file has to change together, or the build breaks: LogIn, StartApp, PressStartOnTheTitle, Diag and the Login property. The same goes for doc comments that mention the old name. In this file only the two LogIn calls change. No behavior changes. The existing tests, compiling and passing as before, will show the rename is complete.